Number-word reading in contract review has its own hand-rolled splitter for breaking text into words. The detection code already splits text into words elsewhere. Two copies can drift apart, so "п'ять", "pięć" and "piec" might be read one way here and another way there. Review should break text into words the same way detection does, with no change in what it recognises.

Today `NumberWords.Words` runs the text through `Fold`, appends a space so the last word gets flushed, and walks the characters with a `StringBuilder`. It skips the four apostrophe forms ('\'', '’', 'ʼ', '`'), collects letters and digits, and emits a token at every other character that ends a non-empty run. The same loop is probably what `Vocabulary.Tokens` in Detection already does. So I want to delegate to it and keep only what is specific to number words: folding and dropping apostrophes.

The apostrophes have to come out before tokenising. If they stay, a shared splitter would break "п'ять" into two words. So I strip them from the folded string, then hand the result to `Vocabulary.Tokens`. I still need to check that `Tokens` splits on exactly `char.IsLetterOrDigit` and does not lower-case, filter short tokens or drop digit runs differently. Any of those would silently change matches. A test should pin down that "п'ять", "pięć" and "piec" give the same tokens as before, and that a digit run at the very end of the text is still returned.